Renaming a body profile in the profile list doesn't stick. The row shows the new name, but after the studio restarts the profile is back under its old name. A rename should be saved, so that it survives a restart and the profile's file on disk carries the new name.

Today FinishRename in ProfileOption hides the rename field, returns on an empty name, and otherwise sets profile.name and nameTxt.text. Nothing hands the profile back to the store, so the change lives only in memory. I'll store the profile through StoreWarehouse.Get<StoreBodyModel>().Store(profile) right after the name is set. Saving on rename keeps it immediate, where relying on some later save would depend on other code paths I'd have to audit. I'll also treat a name equal to the current one as a cancel, like an empty name, so an untouched field causes no needless write. I still need to check whether the persistor removes the file under the old name when the name changes. Otherwise a freshly created profile could leave a stray file behind.

The test drives the real path. It uses a fresh data folder, creates a profile in the list, opens the options and checks that the rename field is active. Then it types "Anna", finishes the rename and restarts the scene. It should pin two things: the single reloaded profile is named "Anna", and the folder holds exactly "Anna.ssprof". For this the ProfileScene helper needs a List() builder that wires ProfileSelect with a row prefab and an EventSystem for the input field.